The XML settings serializer has three problems. First, a failed save overwrites the file and leaves only the XML declaration. Second, double values are written in the current culture but read back with the invariant culture, so they do not round-trip on machines with comma decimal separators. Third, a four-value collection that holds more than four entries hangs when it is read or written. All three should behave correctly.

When saving, the code calls Serialize with a ref string and then always opens an XmlWriter on the file path and calls WriteStartDocument. If Serialize fails and leaves xml empty, the file is replaced by a bare declaration. I am guarding the write with xml.Length > 0 so a failed save leaves the existing file untouched. I will probably check that a failed Serialize really does leave xml empty, because that is the assumption the guard relies on. In the element writer, value.ToString() depends on the current culture, while the Double reader parses with the invariant culture. I am only special-casing Double, using the invariant culture. I prefer that over switching to a global culture, which would touch every other type. Null still throws. CultureInfo has to be in scope, so a using for System.Globalization may be needed.

The four-value collection pads itself in `while (this.Count != 4)` loops, both after reading and before writing. With more than four entries, Add only increases Count, so the loop never ends. I am changing both loops to `< 4`. Extra values stay as they were read, and short collections are still padded with zeros. Tests should cover: a failed save keeps the prior file contents; a double such as 1.5 round-trips under a comma-decimal culture; and reading and writing a collection with five entries finishes and keeps all five.